The scene managers (game, setting, title, logo, multi-lobby, tutorial) still derive from the old singleton scene base class. That base uses "scene" naming for what are really states. They should move to the library's newer multiplexed state-machine singleton base. The per-scene startup state should still be entered the same way.

Right now SGameSceneMng derives from HSingletonScene. In Awake it builds cSceneList, a dictionary keyed by class name via GetClassName, from the inspector-populated SceneList. In Start it calls HPrefabMng's DestroyPrefabs and then ChangeScene("SGameScene"). The sibling managers follow the same pattern, so I'm moving all of them together onto MMultiplexSingletonScene. On that base the members are named cStateList, StateList and ChangeState.

This is a rename-level port, so I keep the body identical. The keys are still class names, and a duplicate class still throws on Add. The initial key still has to match a class in StateList. Wrapping the old base in a shim would keep the misleading scene names alive, so I'm not doing that.

Some things still need checking. Do the serialized SceneList entries in the scenes carry over to StateList, or do they need a FormerlySerializedAs attribute or reassignment? Are there other callers of ChangeScene? A test should confirm that each manager enters its named start state after Start.